The WriteSafeHex_AO and ReadSafeHex_AO wrappers name their raw-value parameter fVal, which reads like a floating-point value even though these are hex (short) variants. Callers using named arguments or reading IntelliSense get misled. Rename it so the hex semantics are clear.

Both wrappers take the analog-output value as a short. They pass it straight through to NativeMethods.pac_i8028U_WriteSafeHex_AO and pac_i8028U_ReadSafeHex_AO. The value is a raw hex code, but the parameter is called fVal. That name is probably copied from the float variants, and it wrongly suggests a floating-point voltage. I'll rename it to hVal in both the write method and the by-ref read method, and update the pass-through argument in each body. Types, order and behaviour all stay exactly the same.

Renaming a public parameter breaks only callers that use the named argument fVal:. I still need to check the project for any. The NativeMethods declarations may carry the same misleading name, which is harmless but worth a look. This is a naming-only change, so there is no runtime behaviour to test beyond it still compiling. If a test exists, it would just confirm the value round-trips unchanged through the wrapper.